Several methods in the crew and in-game part of the Game class use local variable names that say nothing about what they hold: TheT, K and L, aprop and bprop, Hax, and Chec. Anyone reading the plus-popup animation, the crew member parsing and sorting, the mission-progress upload or the scrolling crew mottos has to trace each variable back to work out its meaning. Rename these locals so each name states its role. Nothing the player sees or the server receives may change: same sort order, same crew indexes, same form fields and values.

Every variable I want to rename is a local. In MovePlus, TheT is the Text component on InGamePlus, and its alpha fades alongside the gradient. In the crew member parsing, K and L record the IDs of the member at YourCrew.IndexYou and at YourCrew.IndexAdmin before the list is sorted. After the sort they are used to find those two members again and reset the indexes. CrewSortMembers keeps aprop and bprop as the values being compared. They start as Career and switch to Weekly on a tie, and the result is bprop.CompareTo(aprop), so the order is descending. Hax is the mission progress rounded to a whole percentage and multiplied by Direction. In LegacyScrollCrewJoinMottos, Chec is the motto Text currently being handled, taken from JoinCrewTops or JoinCrewTops2 depending on WhichMessage.

There is no bug to fix here. The problem is that the code is hard to read. K and L are the worst cases, because the link to IndexYou and IndexAdmin only shows up about thirty lines later. Hax gives no hint that it carries a sign and that it is also the value sent as MissionProgress. This cleanup belongs with similar renames elsewhere in the partial class, such as scra becoming signature in the crew request coroutines and WhoosMapping becoming DestinationFlyIn. I want this file to read the same way.

I am choosing names that describe the role rather than the type: PlusText, YouID and AdminID, aScore and bScore, SignedProgress, and MottoText. I considered a bigger change to the motto scroller, which builds a two-dimensional message array and splits text with hand-computed Substring offsets. I am not doing that now. Keeping this purely a rename means it can be checked by reading alone, without retesting the text-wrapping logic. The loop counters I and J, and names like Members, Chosen2 and TempMember, stay as they are.

The risk in a rename is changing behaviour by accident. The string that builds HashKey has to contain exactly the same pieces in the same order, with only the variable name replaced. The literal form keys stay unchanged: "MissionProgress", "KeyList", "scra" and the rest. The server depends on those keys, not on C# names. In the motto coroutine, Chec is used in both the splitting pass and the display pass, and every use has to be renamed, including the SetActive calls and the text comparisons against AllMessages. Because Game is a partial class, I also need to check that none of the new names already exists as a field in another part of the class. A local with the same name would compile but would silently shadow the field, and PlusText and MottoText are the names most likely to collide.

Nothing outside this file should need to change. These are all locals or parameters-free internals, and the public method signatures stay the same. The sibling renames in other files are separate edits and do not depend on these names.

A test should fix the observable behaviour and leave the names free. For CrewSortMembers, it should check that members are ordered by Career descending and that ties fall back to Weekly descending. After parsing a member list, IndexYou and IndexAdmin should still point at the same members after the sort. For the progress upload, a fixed Direction and MissionProgress should produce the same MissionProgress field and the same HashKey before and after the rename. Beyond that, a clean compile with no new shadowing warnings is the main check.